The road bed settings dialog does not build. It names zone values such as Zone.I, Zone.II1, Zone.IV2 and Zone.V1, but the Zone enum it uses names its members differently. The dialog needs to compile against the real enum and behave as intended. The I, II and III subzones should read from the first column pair, the IV zone from the third column and the V zone from the fifth. The default and cancelled selections should still be the first zone I entry. Until this is fixed, nobody can pick road bed settings.

The dialog keeps static fields so the last committed choice preselects the combo boxes next time. selectedZone starts at Zone.I, and TryGetSelection also hands back Zone.I when the user cancels. The column lookup switches over I, I1, I2, II, II1, II2, III, III1 and III2 for column 0, IV, IV1 and IV2 for column 2, and V1 and V2 for column 4. None of those names exist on the Zone enum this dialog uses. Its members are Zone_I_1 through Zone_I_3, Zone_II_1 through Zone_II_6, Zone_III_1 through Zone_III_3, and single Zone_IV and Zone_V entries. So the code cannot compile, and the old case list does not even match the real set of subzones.

I will use the enum's own member names rather than the numeric casts that some other editors in this change fall back to. Names keep the switch readable and will fail to compile again if the enum is reshaped, instead of silently pointing at the wrong values. The default and cancel value becomes Zone_I_1, the first I subzone. I will add a short comment saying the cases follow the enum's naming. Any zone not listed still falls through to column 0, because column starts at 0. I should probably check whether the enum has other members, such as a default entry, and confirm that landing on the first pair is acceptable for them.

A test should cover these points. Every I, II and III subzone maps to column 0, Zone_IV maps to column 2 and Zone_V maps to column 4. A fresh dialog preselects Zone_I_1. Cancelling returns Zone_I_1 along with Category.I and FlexiblePavement.